When a substitute block icon fails to fit at a start position, the placement search excludes too many other start positions. It drops every later start that is left of and above the failing cell, even ones whose block could never reach that cell. As a result, valid placements get skipped. Only starts whose block actually covers the failing cell should be ruled out.

When the cell check for a substitute block at some start position hits a mismatch at currentReel/currentLine, the code adds to excludedPositions every start position whose reel index (p % _reelsCount) is at most currentReel and whose line index (p / _reelsCount) is at most currentLine. The comment justifies this by saying those blocks would also cover the failing cell. That is only true if the start is close enough. A start several reels to the left, with a block narrower than that distance, never reaches the failing cell. So the current condition over-excludes and loses legitimate placements.

The fix is to bound the condition by the block size. A start p covers the cell only if its reel index plus substituteIconItem.IconDescr.Width is greater than currentReel, and its line index plus IconDescr.Length is greater than currentLine. I assume Width maps to reels and Length to lines, matching how the block is laid out elsewhere, and I still need to confirm that. A test should use a 2×2 block with a mismatching cell and check two things. A start further than the block's width to the left of that cell must remain a candidate. A start directly overlapping the cell must be excluded.